The player test scenes are hard to read and heavier than the tests need. Every builder repeats the same helper-class prefix on almost every line. A barrel builder lingers in the file. The weapon wheel wires icons for five weapons when the scenes only give the player a couple. The music player gets two child audio sources, and the pause settings are assigned field by field. I want the same scenes built with less noise and only the parts the tests touch, so the scenes stay easy to change. Every existing test should still pass.

Right now PlayerScenes builds everything through ExampleLevel's helpers: Rig, Make, Child, Visual and Emitter. It spells out "ExampleLevel." at every call. In Weapon and HUD the qualifier takes up a large share of each line, and the long Wire call in Weapon is hard to scan. A static import of ExampleLevel lets every call site drop the prefix without changing which methods run. It is a C# language feature, so it needs no new helper. I'll add it at the top and strip the qualifiers throughout. One thing to check is name collisions. If ExampleLevel exposes a member with the same name as something in PlayerScenes (Find, Level, Wire, Zone), the local one wins inside the class, which is what I want. Still, I need to confirm that no call quietly resolves to a different overload than before.

The Barrel(Vector3) builder is the odd one out. It is a method named after the type it returns, it only assembles a barrel, and it has nothing to do with the player. I plan to drop it. Before I do, I need to search the test project and make sure nothing still calls PlayerScenes.Barrel. If something does, that caller has to move to whatever builds barrels elsewhere.

In WeaponWheel the names array drives the size of select.weaponIcons and of each button's weaponSprites. Five names means five HUD icons and five sprites per slot, but the wheel test only builds a Machinegun on top of the pistol. I'll cut the list to Pistol and Machinegun so the wheel matches the weapons the scenes actually create. The risk is that the GUI indexes these arrays by WeaponType. If it does, a higher enum value would run past the end. So I need to check how GUI_WeaponSelection_Button and GUI_Ingame_WeaponSelectButton index them, and make sure no test builds a Shotgun, Flamer or RocketLauncher and then opens the wheel. Relatedly, TheWeaponWheelMakesTheChosenSlotActive currently selects slot 0 and runs a second before clicking. I expect the wheel to work from the initial state, so that warm-up can go. The test should then show that clicking WeaponMenuButton and a slot button still activates that slot.

In HUD the MusicPlayer gets two child objects, each holding an AudioSource. The tests only need both fields filled. One AudioSource on the music object assigned to both MainClip and PauseClip is enough, unless MusicPlayer plays one while stopping the other in a way a test observes. I'll check that. PauseMenu_Settings currently gets six direct field assignments. I'll route them through the existing reflection-based Wire with a local transform p, which keeps the block short and matches how Weapon is wired. The child names can shrink ("Sens", "Full", "Plus", "Minus") because only the references matter. I should confirm nothing looks those children up by their old names.

The DamageTests assertion on the three directional sprites adds GetHashCode() of bools to count how many are enabled. That relies on true hashing to 1 and false to 0. Assert.Single over the names with a predicate says "exactly one is enabled" directly and reports better on failure.

The test run should confirm the refactor is behaviour-neutral. The weapon wheel, damage indicator, pause menu, map and objective tests should pass unchanged apart from the two simplified tests. A build failure would expose any leftover caller of Barrel or any ambiguity from the static import.